Reading debug preferences in the launch session wraps the stored object in an `as DebugPreferencesBase` cast in two places. A mismatched type there would quietly look like "no preferences" instead of failing to compile. Remove the casts so the code reads the preferences directly and stays easier to follow.

Today the launch path and GetCMakeBreakpoints both take _context.UserPreferences.Get(...) and apply `as DebugPreferencesBase` before checking for null. I believe Get already returns DebugPreferencesBase or a subclass, so the cast is a no-op upcast. I still need to confirm that on the UserPreferences type before relying on it. If the return type ever changed, though, the `as` would turn a type mismatch into a null. The session would then silently behave as if no breakpoints were stored. Dropping the cast lets the compiler flag such a change instead.

Behaviour does not change. The `prefs != null` check and the `?.CMakeBreakpoints` null propagation stay in place. GetCMakeBreakpoints still returns null when no preferences or no breakpoints exist. No other code needs to change. A test should check that GetCMakeBreakpoints returns null with empty storage and returns the stored array when preferences hold breakpoints.